The lookup helper on remote player info is called `checkByType`, yet it matches on uid only. The offline flag is named `isTrueLeave`, yet it means offline. Anyone reading the enter/exit room handlers is misled, so the names should say what they actually mean, with no change in behaviour.

In the enter-room handler, both the seated-player branch (type 0) and the watcher branch (type 1) find an existing `MJRemotePlayerInfo` with `checkByType(Message.player.uid)`. That method only compares `playerInfo.uid` with the argument. Its own doc comment admits the name is misleading. The fix is a straight rename to `checkByUid`. Adding a real type-aware check or a wrapper would change meaning or leave the old name in place. I also rename `isTrueLeave` to `isOffline`, because it is set from `!info.online` and returned by `GetOutLine`. I keep it internal and unchanged in behaviour.

Because the method is internal, every caller has to move together. That means the exit-room handler's `Find` and `FindAll` and its flag assignment. Other callers across the project probably exist and still need a search. Stale comments get tidied along the way. A test should pin down that the lookups still match only by uid and that the offline flag is still set the same way.